Code in the sydetro.Type namespace reaches the shared runtime helpers through the old `velrania` entry point. These helpers include the init timestamp, the termination flag, task spawning and URL encoding. The rest of the codebase is moving to `iasm` as the single name for this facade. Until every call site switches, the project mixes two names for the same services and will not build cleanly once the old name is retired. Every reference in this file should use `iasm`, and behaviour should stay exactly as it is.

In the static constructor of `Var`, the elapsed time is taken from `velrania.INITTime` and written to the debug log only when it is positive. `AppCloseSequence` sets `velrania.Terminated` before it calls `Application.Exit`. `CheckOnline` starts its background check with `velrania.TaskEx`. The two page-URL builders encode each ID with `velrania.Net.UrlEncode`. Other files in the same effort, such as the socket class, the image helpers and the DB script generator, are switching their own `velrania` calls to `iasm`. This file has to follow, or it keeps depending on a name that is going away.

The change is a rename at each call site. Member names, arguments and control flow stay as they are: `INITTime`, `Terminated`, `TaskEx`, `Net.UrlEncode`. The comment above the load-time log names the field it measures from, so I'll update it as well and keep it accurate. I won't add an alias or forwarding shim that keeps `velrania` alive. That would prolong the two-name state this work is meant to end. I still need to check that `iasm` exposes every member used here with the same signatures. Most important is that `Terminated` and `INITTime` are the same state the rest of the app reads and writes, and not a separate copy.

No logic changes, so the test is mainly that the project compiles with no `velrania` reference left. Beyond that, a quick check should confirm that URL-encoded query strings come out identical for sample IDs, and that closing the app still sets the termination flag that other loops watch.